The ratings window's tests cover only the manual refresh button. Two behaviours users rely on have no coverage. The first is the auto refresh toggle: it should fetch at once when switched on, fill both team lists, and flip its caption between "Start auto refresh" and "Stop auto refresh". The second is the dismiss button: it should hide the window and keep the entered user name and replay directory, so the next time the view opens they are filled in again. These tests are wanted so that regressions in either behaviour are caught.

Today the Refresh helper clicks refreshButton and then runs a loop inline. The loop pumps Application.DoEvents with a 10 ms sleep for up to 20 seconds while statusLabel still starts with "Fetching", and then it returns the label text. The auto refresh test needs the same message pumping, but with a different stop condition. It has to wait until the status reads "Idle" and team2ListView has items. A check on the "Fetching" prefix alone probably isn't enough there, because the status might not have switched to "Fetching" yet when the check first runs. So I'll pull the loop out into a PumpUntil helper that takes a Func<bool>. It keeps the same 20-second deadline and sleep. Refresh will call it with the negated prefix check, so Refresh behaves as before.

The auto refresh test writes a temporary replay and points the TestServer at a two-team reply: alpha in designation 1 and charlie in designation 2. It clicks autoRefreshButton and asserts the caption changes to "Stop auto refresh". Then it pumps and asserts three things: exactly one request body reached the server, and each team list has a single row. Asserting one request pins down that starting auto refresh fetches immediately, not after the interval. It also shows that a second timer tick hasn't fired during the test. Clicking the button again must restore "Start auto refresh". I'm not asserting anything about later ticks, because that would tie the test to timing.

The dismiss test opens the view, clicks dismissButton, and asserts the view is no longer Visible. Then it reloads Properties.Settings.Default and builds a fresh RatingsView. The replayDirTextBox should show the test folder and userNameTextBox should show "alpha". This assumes OpenView fills in those values, which I still need to confirm against the fixture setup. Reloading the settings makes the test read what was persisted, not just the in-memory values.